The soldier script, and several others, still rely on the Boo and UnityScript runtime helpers for array appending, array equality and length. Those libraries are legacy and make the project hard to build and maintain. The scripts should use plain C# and keep their current behaviour.

In Awake, soldier appends its parent GameObject to game.characters through RuntimeServices.AddArrays, with casts to System.Array and back to GameObject[]. Update marks the soldier as spoken when epitaphs.soldierdiscourses equals an empty object array, which it checks with RuntimeServices.op_Equality. That is a roundabout way to say "the pool is empty". I plan to use System.Linq Concat with ToArray for the append, and a Length == 0 test for the emptiness check. I don't want a List<GameObject> here, because game.characters is a shared array that player and others index by Length. Switching the container type would spread the change further.

officer, player, tagging, list, epitaph and random need the same treatment, and the Boo/UnityScript usings should go. One edge case is a null soldierdiscourses, which would now throw. I should check how epitaphs initialises it. A test should confirm that characters grows by exactly one parent per Awake and that spoken flips to true once the pool is empty.